When the STEP reader loads a GEOMETRIC_SET or a GEOMETRIC_CURVE_SET, it keeps only the name and drops the elements the set lists. That leaves such sets empty, so curves and points that exist only inside these sets are lost on import. Both set types should keep their members.

Right now the entity factory handles both cases the same way. It creates a GeometricSet or GeometricCurveSet with the id and reads parameters[0] as the name. After that it returns. The second parameter, which in STEP is the set's list of item references, is never read. So the object has no link to its curves or points, and anything walking the model through these sets finds nothing. Wireframe-only files probably suffer most.

The fix is to read parameters[1] with ParseEntityReferenceList when there are more than one parameter, and pass the result to SetReferences. That matches how reference lists are deferred and resolved elsewhere, and I still need to confirm that both set classes expose SetReferences and resolve it. I keep the Count guard so short or malformed records still load with just the name.

A test should parse a small file where a GEOMETRIC_CURVE_SET and a GEOMETRIC_SET each list several curves or points. It should check that, after resolution, each set holds exactly those entities in file order. It should also check that a record with only a name still loads, with no members.